The Add and SetStyle methods of the tag cloud styles interface show placeholder parameter names such as __MIDL__ITagCloudsStyles0000 in IntelliSense and in any named-argument call. These methods should have a readable parameter name, Style, so that callers see what the argument means.

In this interface file, Add (DispId 2) and SetStyle (DispId 6) each take a TagCloudStyle marshalled as an interface. Their parameters carry placeholder names, __MIDL__ITagCloudsStyles0000 and __MIDL__ITagCloudsStyles0001. I want to rename both to Style. I am only changing names. The DispIds, the In attribute, the MarshalAs(UnmanagedType.Interface) attribute and the PreserveSig/InternalCall flags all stay as they are. COM binds by DispId and position, so the calls behave the same at runtime. The one thing that changes is callers that used the old names as C# named arguments. That is unlikely, but I will grep for them.

The class that implements this interface declares the same two extern methods with the same placeholder names. I will rename those too, so the signatures match and the names a caller sees do not depend on which type they hold. Another interface has p1 in set_ItemData and set_MarkupList. I am renaming that to Data and Markup, and updating the doc comment that mentions p1. I have no real test to write here. A reflection check that the parameter names of Add and SetStyle are Style, on both the interface and the class, would pin the new names.